On the brief screen, tapping a medal icon to see its description can fail when the level name is not in the static map table. Setup already logs an error and falls back to the first map so the screen still displays, but the three medal popups look the level up by name again and throw on an unknown name. Also, when the brief screen is opened as a fake brief while in game, pressing start runs the in-game transition meant for the real brief. Medal popups should work consistently, and starting from a fake brief should not trigger that transition.

During setup the brief screen resolves a local `mapInfo`. If `StaticGameData.mapInfoByMapName` has no entry for `LevelName`, it logs "Unknown Level name in brief screen" and uses `StaticGameData.mapInfos[0]`. Otherwise it uses the dictionary entry. That value only lives inside the setup method. The three medal handlers (service cross, service star, soldier medal) each index `StaticGameData.mapInfoByMapName[LevelName]` directly to read `serviceCrossAmount`, `serviceStarAmount` or `soldierMedalAmount`. So the fallback only covers setup. With an unknown name, any medal tap throws a missing-key error and the popup never opens.

The simplest fix is to store the resolved map info in a private field, `_mapInfo`, during setup and have the three handlers read from it. Then everything on the screen uses the same map info, fallback included. One alternative is a `ContainsKey` check in each handler, but that would repeat the fallback logic three times. Another is a `TryGetValue` helper, but that still looks the level up repeatedly when setup has already done it once. A field fits because the handlers only run after the screen is set up. The soldier-medal handler reads the amount twice: directly in endless mode, and through `Mathf.FloorToInt((1000 - amount) * 0.1f)` otherwise. Both reads must use the field so the formula behaves as it does today for known levels.

One edge case: `LevelName` has a setter. If it changes after setup without setup running again, `_mapInfo` would be stale. I should check whether the setter re-runs setup. If it doesn't, the cached value could disagree with `ScoreManager.HasEarnedMedal(LevelName, ...)`, which still takes the name. For the normal flow, where the name is set and then the screen is built, caching is fine.

The second fix is in `onStartGame`. Today, whenever `ValbezoGame.IsInGame()` is true, it calls `NavigationManager.LaunchSwitchStatic` on this panel with a transition from the top. A fake brief is probably shown in game for another purpose, and it should not run that switch. I will add `!IsInFakeBrief` to the condition. I still need to check what `IsInFakeBrief` is and where it gets set, and whether the rest of `onStartGame` behaves correctly for a fake brief. The part after this branch is not something I have confirmed.

For tests:
- With a level name missing from `mapInfoByMapName`, each of the three medal handlers should open its popup without throwing, using the amounts from `mapInfos[0]`.
- For a known level, the popup parameters should be unchanged, including both endless and non-endless soldier-medal values.
- `onStartGame` in game with `IsInFakeBrief` set should not call `LaunchSwitchStatic`, and the real in-game brief should still call it.